The goal popup code that fills the monthly income slider uses local names that say little. The two monthly income targets are called "goal" and "goal2", so a reader cannot tell which is the lower target and which is the upper one without looking up the theme data. A nearby results view has the same problem: a memento id is called "titleKr" and the looked-up memento "memento1". Please give these locals names that say what they hold. The popup and the results view should behave exactly as they do now. Only the code should read more clearly.

The popup method reads three numbers in one of two ways. In free mode it takes the current gold from `InnManagerOnStage.Instance.FM_curGoldSum` and both targets from `FM_StageManager.Instance.CurFmThemeInfo.MonthlyIncomeGoals`. Otherwise it takes gold from the inn on the stage view, or from saved record data off it, and reads the targets from `RecordData.curThemeInfo.MonthlyIncomeGoals`. Then it passes all three to `_incomeSlider.SetSliderInfo`. The targets are stored as `monthlyIncomeGoal` and `monthlyIncomeGoal2`. The "2" suffix hides the fact that the pair is a lower and an upper target, and the slider marks each one.

I'll rename them `monthlyGoalMin` and `monthlyGoalMax`, taken from `Item1` and `Item2`. Before I settle on that, I still need to confirm that the tuple really is ordered with the smaller target first, both in the free-mode theme info and in the record data's theme info. The names would mislead if it isn't. I'll also check the parameter names on `SetSliderInfo` so the arguments line up with what it expects. I could have changed the call to read the tuple directly. But declaring the locals once and assigning them in each branch keeps the structure as it is, and keeps this a rename only.

In the results view, `titleKr` holds a memento uid built from a base plus the rank's enum value. It has nothing to do with a title or Korean text, so `mementoUid` fits. `memento1` is the one memento found for the year's rank, so `rankMemento` fits. Its thumbnail, localized name and uid are used in the same places as before. The achievement check and the collection record stay where they are, called the same way.

These are local renames only. No fields, signatures, values or call order change, so no other code should need to change, and the compiler will catch any reference I miss. A test should check that in both free mode and normal mode the slider still gets the current gold and the two targets, in the same order. It should also check that the results view still looks up the memento for the given rank and records it by the same uid.